Two problems show up in the USB device layer. First, control transfers that go through the overlapped path can report a wrong status or byte count. After the wait, the overlapped structure is overwritten with values from the setup header before the final result is read. Second, stopping a data stream can hang when a writer is blocked waiting for a free buffer block, because nothing wakes it to see the stop request. Transfers should report what the driver actually completed, and stopping should always finish promptly.

In the overlapped control-transfer path, after `eventHandle.WaitOne()` returns, the code writes `safeOverlapped.InternalLow` and `InternalHigh` from `SingleSetupTransfer.NtStatus` and `BufferLength`. Only then does it call `GetOverlappedResult`. Once the event is signaled, the driver has already stored the real status and transferred count in those fields, and `GetOverlappedResult` reads its answer from them. Presetting them from the request header replaces the driver's result with the header's, so `nBytes` comes out as the requested length rather than the actual one, and a failure status can be hidden. The same pattern sits in both overlapped branches. The fix is to drop the assignments in both places and leave the OVERLAPPED fields for the driver to fill. The comment there describes the preset, so it goes too.

In `stopDataStream`, the code sets `dataStreamStopRequest` and releases `QueueBufferRequestUrbsSemaphore` once, so a stream thread waiting for a filled block wakes up. A writer blocked on `QueueBufferEmptyUrbsSemaphore` gets no such wake-up. It can stay stuck, and the `Join`/`abortPipeThrow` loop may never end. I'll also release the empty-blocks semaphore once and update the comment. The waiters probably re-check `dataStreamStopRequest` after waking; I still need to confirm that, and confirm that one extra count can't be mistaken for a real free block if the stream is restarted.

Tests should check two things. A short control read should report the byte count the device actually returned. Stopping while a writer is blocked on a full queue should return.